Several virtual machine operations on the virtualization server transactions return nothing at all. Updating a machine's display name, cores, RAM or disk is never applied or saved. Asking a server for one of its machines by guid gives no answer. Listing a system machine's IP addresses comes back empty-handed. The thumbnail and bandwidth-usage calls also silently return null.

Updates should reach the host and be saved, with a not-found result for an unknown machine and a bad-request result when the host rejects the change. The lookups should return real data or a clear not-found. Unsupported operations should say so rather than hand back null.

Right now UpdateVirtualMachine, GetSystemVirtualMachineDetails, ListSystemVmIpAddress, GetVmThumbnailImage and VmBandwidthUsageReport all just return null. The controller actions for these routes are being wired up to call them, so a null gives callers an empty or broken response instead of a status they can act on. The fix is to give the two lookups and the update real bodies, and to make the other two fail explicitly.

For UpdateVirtualMachine I open a UnitOfWorkScope and load the VirtualMachine row by virtualMachineDto.VirtualMachineId, ignoring deleted rows. If no row matches, I return OrganizationDirectory.Fail with NotFound and VmNotFound. Otherwise I set the new values on the row. DisplayName falls back to the current name when none is sent. Cores, Ram and HardDisk are taken as sent. I then push the row to the host through OnHost with ToPDto, and only after that call succeeds do I run repository.Update and scope.Complete. The other order would be to save first and push afterwards, but then a host rejection would leave the stored row disagreeing with the real machine. An InvalidOperationException from the host becomes a BadRequest that carries the exception message and the machine id. Success returns the id and the guid.

GetSystemVirtualMachineDetails could query the host separately, but I build it on ListSystemVirtualMachines and pick the entry whose VirtualMachineGuid matches. That way the detail view always agrees with the list view and covers unmanaged machines as well. When nothing matches, the result is a NotFound whose message names the guid. ListSystemVmIpAddress looks for a managed, non-deleted machine with that guid on the dto's ServerId. If it finds one, it reuses ListAllVmIpAddress for that machine's id. An unmanaged machine holds no pool addresses, so it gets an OK with an empty list rather than an error.

GetVmThumbnailImage and VmBandwidthUsageReport have nothing behind them to call, so I throw NoOperation with the method name, matching how other unsupported operations report themselves. That is probably turned into a proper error response further up, though the mapping still needs a look. The controller side also has to set the route id on the body and resolve the server role before calling UpdateVirtualMachine. It is being changed to do that.

Tests should cover a PUT with four cores that returns OK, followed by a GET that reads back 4. A PUT with zero cores should return BadRequest, which is probably the host rejecting the value. It is worth confirming that such a rejection leaves the stored row unchanged. For the server lookup, a test should fetch an unmanaged machine by guid and check its Cores, before that machine is imported.